The settings file loses data in two cases. A setting saved with an empty value breaks when it is read back, because the value field disappears. A setting whose name is a prefix of another setting's name is never written to the file if the longer one is already there. Both settings should round-trip correctly.

Each line of the settings file has the form name ~ type ~ value. When reading, I split on " ~ " with RemoveEmptyEntries, so a line like "Foo ~ String ~ " produces only two parts. Any later access to the value index then fails or reads the wrong field. Switching to StringSplitOptions.None keeps the empty trailing entry, so an empty string comes back as an empty value. I still need to check how the value part is converted for non-string types when it is empty, because parsing an empty Int32 or Boolean will probably still throw.

When writing, the check for missing properties uses x.StartsWith(prop.Name). If the file already has "FooBar ~ ...", a property named "Foo" counts as present and is never added. Matching on prop.Name plus the " ~ " separator anchors the check to the whole name field. I prefer this to splitting every line again, because it is one small local change. Tests should cover an empty string setting and two settings where one name is a prefix of the other.